The UI tests for the search view read private fields of panels, tiles and controls through a reflection helper that belongs to the smart-search step helpers. Other test classes, such as the heatmap, motion and video-summary tests, reach that helper either by inheritance or by qualifying it with `SmartSearchSteps`. Reading a private field is a general test-harness need and has nothing specific to smart search. It should live with the shared host utilities that every test already uses, so each test class can reach it the same way without depending on the smart-search steps.

Right now the heatmap tests call an unqualified `Get<T>(obj, name)` to pull out things like the `ListHeatmapSearch` list, the `ShowAreaChkbox` checkbox, the `heatmapListPaging` pager and a tile's `m_Heatmap` colour array. The video-summary tests and the shared drawing helper do the same. The motion tests write `SmartSearchSteps.Get<...>`. So one reflection helper is reached in two ways: some classes inherit it or sit where it is in scope, and others name the smart-search steps class directly. That ties unrelated test classes to the smart-search helpers for something that is really harness plumbing.

These tests already lean on `ViewHost` for `Pump`, which waits on the message loop until a condition holds. A private-field reader is the same kind of tool: generic and not about any one panel. So I'll put it next to `Pump` as `ViewHost.Field<T>`. Then every test class calls it through one explicit, qualified name, whatever it derives from. The other option is to keep `Get` where it is and have more classes inherit from the steps class. That would spread the coupling further and still leave the mixed calling styles, so I'm not doing it.

The new helper has to behave exactly like the old one for every caller. It is read for reference types such as `DataListViewEx`, `CheckBox`, `Button`, `FolderBrowserDialog` and the `Color[,]` heatmap, and for value types: `Rectangle` (`m_rcArea`) and `int` fields on the track bar like `_ClickAreaStartX`. It is also read as `object` for `m_currentPhase`, whose value is then `ToString()`'d. Some targets are nested or are not the panel itself, such as a tile taken from `GetTileFromCamUID` or `Thumbnail` inside `thumbTileBox2`. Before I move it, I still need to check how `Get` looks fields up. If it walks base types or uses particular binding flags, `Field` must do the same, or some of these lookups would start failing. A wrong or missing name should still fail loudly instead of quietly returning a default.

Every caller has to change together. That covers the heatmap tests here, the smart-search tests including `Rows` and the `Draw` helper, the video-summary tests and the motion tests. There are probably others in files I haven't opened yet, so I'll search the test project for remaining `Get<` uses. After that the old `Get` can be removed, or kept only as a thin forward if something else still needs it. `Click`, `Mouse` and `SetTimes` keep their current homes, because only the field reader moves.

Nothing in production code changes, so the existing tests are the check. The heatmap entrance flow must still see the area checkbox checked, three result rows, a non-empty heatmap at the expected cells and playback jumping to 08:10:00 on double-click. The paging test must still reach three pages of one row each. If those and the sibling smart-search, motion and video-summary tests still pass, the lookup behaves the same for every kind of field.